When flashing goes wrong, the bootloader tool leaves the device in a bad state. If a HEX line fails its local check, or the device refuses a record four times, Execute returns false but leaves flash writes unlocked, the serial session open and the HEX file open. The current comments and a test even describe this as expected. FlashErase has its own problem: it reports success whatever the device replies. I want a failed flash to relock writes, disconnect and release the file. I want FlashErase to return true only when the bootloader actually accepts the delete.

FlashErase raises the serial timeout to BTL_FLASH_ERASE_PERIOD, sends BTL_DELETE_APP_CMD, disconnects and then returns true unconditionally. Both the return value of serial.Transfer and sReceived are ignored. The bootloader acknowledges a written record with ".", and the new test expects the delete to be accepted the same way. So I will keep Transfer's result and return true only if it succeeded and the reply equals ".". Any other reply, such as "E", gives false.

In Execute there are three early exits that return a bare false: ParseHEXRecord returning false, an exception during parsing, and errorCnt++ > 3 before a resend, which allows at most four attempts. None of them sends BTL_LOCK_CMD, disconnects, or closes fileStream. Only the normal path locks and disconnects, and even that path never closes the file, so I will add a close there too. I could wrap the whole loop in try/finally, but the success path already locks at a specific point, after the end-of-file record is accepted, and the outer catch rethrows. A small static helper that closes the file, sends the lock, disconnects and returns false keeps each early exit to one line and leaves the success path unchanged. The helper's Transfer is not guarded. If the port itself has failed, an exception can still escape from there, and that is worth checking later. The comment that describes the fifth pass as leaving the bootloader unlocked has to be rewritten.

The existing test Execute_RecordRefusedFourTimes_GivesUpWithoutLocking pins down the old behaviour, so I will rename it and invert it. It should still see exactly four BTL:W= sends, the earlier unlock BTL:LOCK=0 followed by the lock BTL:LOCK=1, and a single PROMPT=1, which is probably what the disconnect produces. A theory for FlashErase should cover the "." reply giving true and the "E" reply giving false.